The `traceLevel` appSetting in the application's configuration file is meant to set how verbose logging is. It needs a test showing that loggers created through `SiouxLog.Provider` pick it up. With `traceLevel` at 0, such a logger should report `IsDebug` as true. Without this, the setting could silently stop having any effect.

`SiouxLog` reads its configuration in its static constructor. That means the configuration file is consulted once per AppDomain, the first time the type is touched. Inside the test runner's domain the type has almost certainly been initialised already, and with the runner's own config. Changing `ConfigurationManager` at runtime would not re-run that constructor. Poking at private static fields by reflection would tie the test to internals. So I create a separate AppDomain whose `ConfigurationFile` points to a small config I write next to `LogPath`, and whose `ApplicationBase` is the current base directory so the assemblies resolve.

The check runs in a static callback. It creates a logger, `Db:Pool`, from `SiouxLog.Provider` and stores its `IsDebug` value in the domain's data slot via `SetData`. The outer domain then reads that value back with `GetData`. A `bool` crosses the domain boundary without trouble. The assertion pins that `traceLevel` 0 yields debug-enabled loggers from the provider, not only from `SiouxLog` itself. In a `finally` block I unload the domain and delete the config file, so repeated runs stay clean.